The Leave handlers in the TaxCodes dialog are named after one column range (textBox3_20_Leave, textBox5_20_Leave), yet they are shared across several columns. Names should say what each handler does, whether it formats to two or four decimals, so the code reads honestly. The dialog's behaviour and the window tests must stay unchanged.

In TaxCodes, textBox5_20_Leave is wired to the Leave event of both the textBox4_NN and textBox5_NN boxes, and textBox3_20_Leave is wired to the textBox3_NN boxes. So the "5_20" name is misleading: the handler is also used for column 4. The test reflects this. It calls textBox5_20_Leave on boxes[4, 1], a max value, and expects "0.00". It calls textBox3_20_Leave on the rate box and expects "0.0000". I'm renaming these to textBoxFourDecimals_Leave and textBoxTwoDecimals_Leave so they say what they format. I'm not splitting them per column. While I'm in the file, discount1 in calculateTaxCodeDiscount becomes discount. The old name looks like it implies there is a second discount, though none is visible.

The designer file subscribes these handlers by name in many places, and every hookup has to follow. The window test reaches them through reflection with GetMethod and a string name. The compiler won't catch a stale string there: GetMethod would return null and Invoke would throw. So the test must switch to the new names. Its assertions on "0.0000" and "0.00" stay as they are, pinning down that the renamed handlers still format to the same precision.